History windows opened from the main window's "Fenster" menu always show every archived sample. The history table and the history line diagram can already reduce data to one value per hour, but the main window gives no way to ask for that. The only test of the reduced view calls the table directly over a single hour. Users need to choose a time and value reduction in the main window and have both history windows honour it. Tests should open the windows the way a user does, over archives that span several hours and two day files.

In the test environment, `WriteHistory` builds a `DatabaseAccess` with the third constructor argument fixed to `true`, writes the given rows at ten-second steps and closes the file. That argument probably means "create the day file afresh". If so, a second hour written into the same day file would replace the first. A multi-hour archive therefore needs an optional `add` flag, passed as `!add`, so that existing callers keep their behaviour and a later call can append.

The main form is getting two combo boxes, `redTimeCB` and `redValueCB`. When the time box's index is above 0, the form passes `SelectedIndex - 1` as the time mode and the value box's index as the value mode to `SetHisLineDia` or `StartDia`. At index 0 it uses the old unreduced calls. I want a helper, `OpenReduced`, that drives this path the way a user would: value box to 0 (the mean), time box to 1 (hour mode 0), open through the menu, then put the time box back to 0. The reset matters because the main form is shared, and other tests that open history windows expect raw data.

A second helper, `WriteHoursAndDays`, archives Gruppe1 at 8:00 and 9:00 of one day, appending the second hour, and at 8:00 of the next day, in a separate file. It sets the range from one minute before the first sample to five minutes past 8:00 on the second day, picks Bus/Wert and Anlage/Sollwert, and returns the first timestamp. Each hour holds six rows, so Bus/Wert averages 12.5 and Anlage/Sollwert 47.5 in every hour. Each test takes its own day offset so the tests do not share archive files.

The table test should check a header plus three hourly rows, each stamped at the end of its hour plus 99999999 ticks. It should check the 9:00 hour and the next-day row, and the means in the first and last rows. The line diagram test should check three points of 12.5, with the third at the next day's hour end. Together these show that reduction carries across hours within a file and across day files.